The metadata installer's XML-building and DI API connection code uses meaningless local names: `num`/`str` for the error from `GetLastError`, and `node1`…`node4` for the result elements of the config-table report. A reader has to trace every assignment to know which number is the error code or which node ends up holding the failed count. I want these locals renamed after what they hold, with no change at all in behaviour, exception text or generated XML, so the code can be reviewed and maintained safely.

Today, when `oCompany.Connect()` returns non-zero, the code calls `GetLastError` into `num` and `str`, releases the COM object, nulls it, and throws an exception built as "Exception GetCompany():" followed by the code, " - ", and the message. In the config-table results routine it creates a `ConfigTable` element, then `SQLScript`, `TotalRecs`, `Success` and `Failed` elements held in `node1` to `node4`. Later it writes the totals and counters into the last three by number alone. Nothing is functionally wrong. The cost is that reading the counter assignments means scrolling back to match `node3` to "Success".

I am renaming to `errCode`/`errMsg` and to `sqlScriptNode`, `totalRecsNode`, `successNode` and `failedNode`. Each name follows the element or value it carries. This is purely mechanical. I keep the exception string concatenation identical, so anything matching on that message still works. I do not touch structure either. The `SQLScript` element is created but never appended, and the line after it re-appends `node` to the document rather than the new element. That looks suspect, but changing it would alter the output XML, so it is out of scope and probably deserves a separate look.

The sibling file that builds the custom queries and config records gets the same treatment (`bo1`/`bo2`/`bo3` and the `n1`/`n2` loop variables). That keeps naming consistent across the installer. A test should pin down the exact XML produced for a known config-table run, including element order and the counter values. It should also check that a failed connect still throws with the unchanged message format, so that any accidental swap between names shows up.